The server logs in again on every session check, even when the current session is valid for a long time yet. It should renew only when there is no session or the session has less than five minutes left. While fixing this, the duplicate enum names for "success" and "chat" should collapse to one name each, so that each value has a single name.

The session block tests `(DateTime.Now - Dir.acco.ActiveSession.ValidTo).TotalSeconds < 300`. While a session is still valid, `ValidTo` lies in the future, so the difference is negative and always below 300. An expired session also passes the test during its first 300 seconds past expiry. So the code calls `WebAccounts.Instance.Login` whenever effective credentials exist, unless the session expired more than 300 seconds ago, and waits on the pending request each time. Swapping the operands to `ValidTo - DateTime.Now` measures the time left instead. That renews only within 300 seconds of expiry or after it, and a null `ActiveSession` still forces a login. A test should check three cases: a session valid far ahead causes no login, one with under 300 seconds left or already expired causes a login, and a null session causes a login.

The enums `ConsoleMessageType` and `PlayerInitResult` each carry an alias, `Chat = ChatMsg` and `Success = Ok`. I am keeping `Chat` and `Success` and dropping the aliases. The comment says `ConsoleMessageType` goes over the network as an Int32. `Chat` stays at position 4 and `Success` at 0, so the values on the wire do not change. The return in the player init path and the chat `ConsoleMessage` here must switch to the kept names. Other references to `Ok` or `ChatMsg` elsewhere in the project still need a look.